The shipping tests check only that a new old-model shipment and a new shipment verification pick up the sale order and its lines. Neither document is ever saved. Saving an old-model shipment built from a sale order seems to fail with "出货单号不能为空", even though a shipment number was booked. The shipment list test only reads a seeded shipment. The tests should show that both documents save, reopen with the same header and lines, and appear in their lists. They should also show that a saved verification can generate a shipment. These are the paths users actually rely on.

Today `OldShipmentTakesSaleOrderAndLinesAndListIsRead` opens the old shipment editor and takes sale order SO26010001. It checks the customer name, picks all lines and asserts that `sm_ship_sku` has some rows, then closes the form. Its list half searches the seeded order "SO-FI-001" and expects the seeded shipment "SH-FI-001", so it never touches the document it just built. `VerifyTakesSaleOrderAndPurchaseLines` is the same: it fills the verify header and checks that the first detail row carries "pos-1". It then closes the unsaved form inside `Ui.Dialogs`, probably to swallow a discard prompt. Neither test runs a save, so the save path has no coverage.

That gap matters because saving an old shipment from a sale order probably goes wrong. The booked shipment number is written into the header row, but the required-number check seems to read the bound editor `txtShipNo`. If the value never reaches that editor, the user sees "出货单号不能为空". I expect the fix to live in the shipping client, not here. My part is to write tests that would have caught it and that keep it fixed.

For the old shipment I click `btnSave` and answer OK to any dialog. I assert that the collected messages do not contain "出货单号不能为空". I use DoesNotContain rather than requiring an exact success text, because I am not sure what else the old form reports after saving. Then I read `ship_header_no` and `ship_header_id` back from the header row and require `txtShipNo.Text` to equal the number. That pins the row-to-editor link directly. I keep the line count from before the save. I reopen "sm.ShippingEdit" with action=edit and the id and number, and check that so_no, the number in `txtShipNo` and the line count all survive. For the list I search by `ship_header_no` and take `Single` on the id. Searching by so_no would also return any seeded shipment for that order, so it could not tell which document it found.

For the verification I expect exactly one message, "保存成功". After that, the final close should no longer need a dialog wrapper. I take `shipment_id` from `DsSmShipVerifyHeader`, reopen with action=edit, and check so_no and that the one detail row still has po_sku_id "pos-1". Using Single there also catches duplicated lines.

The verify list is where a verification turns into a shipment, so the test goes on from there. I search by "SO-FI-001", which may return seeded rows as well. So I pick the saved row by `shipment_id` rather than by position and set its Selected flag. Then I click `btncreateship` and take the last open `frmShippingEditNew`. Its header should carry so_no "SO-FI-001". I probably reuse the existing `NewHeader` helper for that rather than reaching into the dataset by hand. Then I close both forms.

Finally, both test names should describe the new scope: saved, reopened and listed, or saved, reopened and turned into a shipment. The tests create real rows, so they depend on the numbering and pick their rows by unique values rather than fixed seed numbers. That keeps them stable across repeated runs on the same data.